Inside the FlexCel.XlsAdapter code, the bare name LoggingLevel no longer reliably means the FlexCel.Core type. It can fail to compile or bind to the wrong type. These name-record and formula paths should keep using the FlexCel.Core type with unchanged behaviour.

Two methods in this file declare a local `item` of type LoggingLevel by its short name. Each builds it as `new LoggingLevel(null)` when the buffer has no bytes left past the name. In the first, that is when `5 + pos >= buff.Length`; in the second, when `6 + pos >= buff.Length`. Otherwise it is built from the formula bytes. The short name depends on the file's using directives and on the enclosing FlexCel.XlsAdapter namespace. If another LoggingLevel becomes visible, probably one declared in or imported into that namespace, the reference becomes ambiguous or binds to the wrong type. The intended type is FlexCel.Core.LoggingLevel.

I will write the fully qualified name at each declaration and construction. I prefer that to a using alias at the top of each file, because an alias is another name that could itself clash and it hides the intent. The same qualification is needed elsewhere in the adapter: the constructor calls in SetLogFactory and the HLink case, and the ExplicitUnsafe, GetLog, GetNames and PauseTrigger signatures with their callers. Runtime behaviour, including the empty-item branches, should stay exactly as it is. A test should confirm the project builds. It should also check that reading a name record too short to hold a formula still produces an empty item.